Asking ChargifyProProductGetAllProProducts for pro products with OnlyUnmapped set still returns catalogue products that already have a link, so the flag has no effect. The sibling catalogue areas already leave mapped entries out, and whoever picks a product to map expects the same here. Without the flag, the full list should come back unchanged. Separately, nothing checks that the shipped setup run creates the email templates, agreement and root administrator named in the settings, or that a library request then sends its mail through the shipped template. Both behaviours should be covered by tests against the shipped data.

The handler behind ChargifyProProductGetAllProProducts pages through the billing catalogue with a continuation token until it runs out. It then returns the collected products ordered by name. Nothing in that path reads query.OnlyUnmapped, so setting the flag changes nothing. The sibling catalogue areas filter on the same kind of flag, and this query should match them.

The handler already has a GetAllAsync for the stored links, so I can call it with a plain ChargifyProProductGetAllQuery and put the link ids into a HashSet. After paging, I drop the catalogue products whose Id is in that set, and the existing OrderBy by name still runs last. I match on Id rather than handle because the link is keyed by the catalogue product's id. I only load the links when the flag is on and the catalogue returned something, which avoids a pointless read on an empty result. I won't build a broader lookup or cache: the sibling areas do a straight set difference, and this query should behave the same way.

For the test, I add a link with Id "p9" through ChargifyProProductAddRequest. The shipped catalogue probably has a product "p9", and I should confirm that in the data. The test then asserts that "p9" is absent with OnlyUnmapped true and present when no flag is given. The second assertion proves the first one isn't passing just because the product is missing.

The setup test starts SetupOrchestration through CentralSubscriptionImportOrchestrationTests.RunAsync with SetupRootAdministrators, SetupEmailTemplates and SetupAgreements all set. It asserts status "Completed", printing the run on failure. It checks for exactly one administrator with email root@example.com, the "pro" agreement, and the "subscriptionwelcomecompass2" template. It then posts a LibraryRequestItemCreateRequest, expects 204, and looks in the stub Outbox for "Library request: Setup zinc" sent to ann.setup@example.com. That needs a using for Stubs.Outbox. The settings' Insights distributor maps distributor "1", which the shared host may already have given to a Lucid distributor. So this test only proves that step on a fresh host, and I note that in the summary instead of asserting it.